If a print is started right after connecting, before the printer has reported its first temperature, the heating wait after an M104 line goes wrong instead of waiting. Starting early should just wait for heat-up and then send every line in order.

The print loop reads the target from the M104/M109 line and then loops while Convert.ToSingle(this.temperatura) is below that target minus 3, sleeping 200 ms each pass. Before any temperature report arrives, this.temperatura probably holds empty or non-numeric text. Convert.ToSingle then throws on the print thread instead of treating it as "not hot yet". The form already has StringToFloat, which I expect to be tolerant of such text. Using it in the comparison keeps the loop sleeping until a real reading arrives. That is less work than disabling the print button until the first reading, which would spread the fix into the UI. The target g is still parsed with Convert.ToSingle. That looks fine for "S200", but a decimal target under a comma culture still needs a look.

For the test, ImprimeCadaLinhaEmOrdemEsperandoOAquecimento should no longer use Conectado, which probably feeds a temperature. It should use Ligar and the Abrir helper, so printing starts before any temperature exists. The test must still show that each line goes out in order once the heat arrives.